The PowerPoint output adapter's container cannot supply the colour swatch source factory that the data sheet editor's handlers need. The editor's text formatting therefore has no window-scoped colour swatches. The swatches should build on the document window's recent colours, as the rest of the window's theming does.

The composition root already registers the window-scoped theming services. That covers the recent colour collection built over IDocumentWindow together with the theme colour variation generator, and IColorSchemeResolverFactory. The data sheet editor's view model takes an IColorSwatchSource for its text formatting, and the handlers that open the editor need a way to make one for the current window. Nothing here registers Oak.Core.Theming.IContextColorSwatchSourceFactory. Resolving those handlers in this adapter would probably fail, or they would get no swatches.

I register Behavior.ContextColorSwatchSourceFactory against that interface as Scoped. It then lives per window, next to the recent colours it draws on. I am not building the swatch source by hand the way the recent colour collection is constructed here. The factory's dependencies should resolve on their own, though I still need to check that its constructor asks only for what this container holds. A test should pin down that the container verifies and that the factory resolves within a window scope.